When I click a callsign in the RX text and pick the call field from the popup menu, the Tenx logger is never told about it. It only hears LOG and CLEAR when a macro logs the contact. The selected call, along with the other entry fields, should go to Tenx as soon as I choose it, so the logger stays in step with what I'm working.

The macro test for Tenx currently sets Main.Callsign directly. It then runs a macro with <LOGCLEAR> and expects exactly two datagrams, "LOG:" and "CLEAR:". Setting the property bypasses the path a user takes: select text, open mnuCTXPopupText over RXbuffer, and click the mnuFieldTXTENTRYCALL item. Nothing in that flow probably reaches the Tenx sender, so the logger only learns the call when the contact is logged. The N3FJP tests suggest the field-send path already notifies that logger per field, so Tenx probably needs a similar hook in the popup's field handler, sending a CALL:...@NAME:@... style record with the other fields.

I'll change the test to drive the real popup. I set mnuSelectedText.Text to "K1ABC", show the menu, click the call item, close it, and assert Main.Callsign is "K1ABC". Three datagrams are then expected. The first starts with "CALL:K1ABC@NAME:@", since the name is still empty. The remaining two are still "LOG:" then "CLEAR:". I use StartsWith because the trailing fields' format is something I'd rather not pin down yet. Order matters: the field update must arrive before the log.